In the adapter's GetView, the row object taken from `_items[position]` is held in a local called `ffp`. The name is unclear and doesn't say what it holds, which makes this method harder to read. Rename it so readers see at a glance that it is the current list item. Behaviour must not change.

GetView takes the `listarqtdes` entry at `position`, reuses `convertView` when it can, and fills `rowdesc` with `produto` and `rowqtde` with `qtde`. It then sets a dark green background when `conferido` is true and otherwise resets the colour, because recycled views keep the last colour they were given. All of that reads from a local called `ffp`, whose meaning is unclear. The fix is a plain rename to `item`, which says exactly what the variable holds.

I'm leaving the type name `listarqtdes` and the field names alone. They are probably used in other places, and renaming them would spread the change beyond this one method. Every use of the local sits inside GetView, so the rename stays within it. Nothing else needs to change, and no behaviour changes. The existing expectations should still hold: rows show the product and quantity, and the background colour is right even on recycled views.